The end-of-session summary calls the pay-session counter with one more counter argument than the method takes, so the code probably does not build. The call should match the method's parameters, so that the debt-bill count and the total bill count land in the right variables.

Right now the session-end code builds a filter from the user code (or user_code!=0 when the session ends by time) and the last reset time. It then passes the money total plus thirteen int counters by ref to getPaySessionNum: c1–c6, debtBillCount, c8–c12 and billCount. The other caller passes the money total plus twelve ints: p1Bill through p5Bill, promo, debit, p7, p6, discount, gift and the bill number. So the method probably takes twelve int counters, and the extra c12 breaks the call. Because the values bind by position, I need more than the right count. debtBillCount must still sit where the debit count goes, and billCount must be last.

I am removing c12 from the declaration and from the argument list. That keeps c1–c6 and debtBillCount where they are and moves billCount up one place into the last slot. I am not adding a dummy parameter to the method. None of the unnamed counters is read here apart from debtBillCount and billCount, so dropping one changes nothing else. The debt money still comes from getPaySumMoney with paytype=7, and the log still subtracts it only in the text. A test on a fresh database should insert a few bills, including one with paytype 7, and check that the bill count and debt-bill count come out right.